Several code-behind views look up translated strings by casting a new TranslateExtension to the XAML markup-extension interface before calling ProvideValue. This ties ordinary C# code to XAML plumbing and clutters it. The views should call the translator directly, with the same results.

Today, Translate in this view casts a fresh TranslateExtension to IMarkupExtension and calls ProvideValue(null), then casts the result to string. The nested resource helper does the same thing through the fully qualified Xamarin.Forms.Xaml.IMarkupExtension. That cast only exists to reach ProvideValue through the interface. I can drop it and call ProvideValue(null) on the extension itself, which relies on TranslateExtension exposing ProvideValue publicly. I still need to check that. Wrapping the lookup in a new helper would also work, but it adds a second path to the same translation, so the plain direct call is simpler.

The same pattern shows up in the MyEquipment and User views, including the inline Label texts for hours run and the hours abbreviation, so I'm changing all of them together. The null service provider stays. The existing comments already say ProvideValue is called with no service provider. The string casts stay where the callers need a string. Afterwards, some IMarkupExtension usings may be unused, which needs a look. A test should pin that Translate returns the same text for a known key with no service provider as before.